The designer's actions that take a DOM object in the request body, such as CreateNewObject with its rectangle, do not get that object when a real ASP.NET Core host calls them. The body is read by whatever input formatter the host has set up, and that formatter does not honour the Json.NET attributes or the DOM's construction rules. Those bodies should bind to usable DOM objects without the host changing its formatters. The JSON the designer itself writes, such as an object's position, should read back as the same values.

Today JsonFormatterConfigAttribute is only a result filter. It makes the objects that the viewer and designer actions return be written with Json.NET, using settings that ignore reference loops. Nothing equivalent applies to the way request bodies are read. A body parameter on a designer action therefore goes through the host's own input formatter, probably System.Text.Json by default. That formatter ignores the Json.NET attributes the models carry. It also has no way to pick the DOM's intended constructor. DOM types like PropertyRect offer public constructors with parameters, and a parameterless one that is internal and marked for deserialization. So the parameter most likely arrives null, or model binding fails before the action runs.

I want the fix to stay scoped to the controllers that already carry the attribute, so I won't ask hosts to call AddNewtonsoftJson globally. That would change formatting for every controller in someone else's application. I'll make the attribute an IControllerModelConvention as well. For each action parameter whose BindingInfo says BindingSource.Body, it sets a binder type that reads the body with Json.NET. Parameters inferred as body by the API conventions have to be covered as well as explicitly marked ones. BindingInfo can also be null, so the check must tolerate that.

Reading with Json.NET is not enough by itself. The default contract resolver would still reach for the public constructor with parameters. So the shared Settings get a contract resolver that prefers the parameterless constructor the DOM marks for deserialization, before any public constructor with parameters. It should recognise both the library's own JsonConstructor and System.Text.Json's, and it should apply to the DOM's collections as well as its objects. The same Settings are used for writing, so whatever the designer writes reads back symmetrically.

Testing this honestly needs the real MVC pipeline, not a direct controller call, because the failure is in model binding. I'll build a WebApplication on a loopback port with AddWebReportDesigner and UseWebReportDesigner, and add the library's and the test assembly's controllers as application parts. In the test environment the designer controller's own filters answer the request with a licence error. A model-binding failure would also come back as 400, so the status alone proves nothing. The test asserts the error body's type is STARTUP_LICENSE_VIOLATION. A global IActionFilter records ActionArguments in OnActionExecuting, so I can see what MVC bound even though the action itself never runs.

The body is the position of the loaded project's first object, serialized with JsonFormatterConfigAttribute.Settings the way the designer writes its answers. It is posted with objectType=ObjectRectangle in the query and the instance id in the X-Instance header. The test checks two bindings: rectValue is a PropertyRect, and objectType bound from the query to EnumObjectType. It then hands those arguments to CreateNewObject on a TestDesignerController tied to the same instance. The result should be an ObjectRectangle whose Left, Top, Width and Height read 10000, 10000, 80000 and 10000. That shows the bound rectangle carried real values, not defaults, and that an action given it works past the licence check.

The test needs the System.Net.Http, hosting, DI and Newtonsoft usings, plus the helper and viewer namespaces. It also has to stop the app before asserting, so the port is released. Other host-side changes are going on alongside, such as a memory-backed repository in the sample host. They don't bear on this binding, but the sample's designer probably benefits once bodies bind.